The test Room fixture exposes a public DeadSosig field that no test reads. The dead sosig only needs to exist in the scene so that scanning logic encounters it. Drop the unused public handle and keep the dead sosig in place, so the fixture's surface matches what tests actually use.

Room builds a small scene: walls, a living sosig, a second sosig marked Sosig.SosigBodyState.Dead, and pickup, firearm and powerup targets. Both sosigs are stored in public readonly fields. The dead one seems to matter only as scenery, probably to check that the scanner skips or treats dead sosigs differently. Tests would not need to hold it, though I still need to confirm that across the test project. A public field nobody reads invites confusion and makes the fixture look like it promises more than it does.

I'm keeping the MakeSosig call at (4, 0, -4) and setting BodyState to Dead right on the returned object, instead of deleting the sosig, because removing it would change what the scanner sees and could weaken existing assertions. Any other file that reads Room.DeadSosig has to be updated or trimmed; those references probably sit in scanner tests and need a look. Tests should still show a dead sosig is present but not reported, alongside LivingSosig being detected.